The response-reading loops in this HTTP helper pass a hard-coded character count to `reader.Read` that only matches the buffer's size by coincidence. If someone resizes the buffer and misses one of the four calls, reads overrun or underfill it. The read length should always follow the buffer.

Two methods read a response body the same way. Each allocates a `char[256]` and calls `reader.Read(buffer, 0, 256)` before the loop and again inside it. The literal 256 appears in the allocation and in both read calls in each method, so the size lives in three places per method. Today they agree. If only the array size changes, a smaller buffer with a larger count makes `Read` throw, and a larger buffer wastes space. Using `buffer.Length` ties the count to the array.

I'm keeping the loops as they are and not pulling out a shared helper or switching to `ReadToEnd`. The second method returns null for an empty body, as its comment notes. The first builds `result` the same way, but its starting value sits above these lines. Restructuring could change what comes back for empty bodies, and this fix shouldn't. A test should check that a body longer than one buffer comes back whole and that an empty body still returns null.